IBusinessLogicObject only exposes SetProperty. Code that holds a business object through this interface cannot reach its session, log, data row or persistence state, and cannot delete or update it. The interface should cover that common lifecycle so callers stop depending on concrete document classes.

Right now IBusinessLogicObject in ACCTivateApp.ACCTivate.Documents declares just SetProperty(PropertyName, Value, DateTimeConverter). The new interfaces in ACCTivateAppInterfaces, such as ICustomer and ISalesOrderDetail, each redeclare the same lifecycle members: Delete, MarkedAsDeleted, InDatabase, GenerateUpdateStatements(ArrayList), and Update with and without DisableJITSync. That repetition says these members belong to the shared base contract. So I'm adding read-only Session, Log, DataRow, InDatabase and MarkedAsDeleted, plus Delete, GenerateUpdateStatements, and both Update overloads. Callers can then work with any document generically instead of casting to each concrete type.

The cost is that every class implementing IBusinessLogicObject must now supply all of these with matching signatures. In VB that means explicit Implements clauses, so every implementer needs a look, and any class missing a member will fail to compile. DataRow is typed as DataRow here but as Object in ISalesOrderDetail. Classes implementing both probably need separate explicit implementations. A test should check that a document handled only through the interface reports InDatabase and MarkedAsDeleted correctly after Delete and Update.